Settings saved by XmlSerialize are written as plain text with values inserted unescaped. Any '<' or '&' in a string setting produces a file that XmlDeserialize can't read, and all settings are lost on the next load. Special characters should survive a save and load unchanged.

Today XmlSerialize builds a list of text lines, one element per line, and writes each one straight to a StreamWriter. A value containing '&' or '<' ends up raw between the tags, which breaks the XML that XmlDeserialize reads. Switching to an XmlWriter would be the thorough fix, but it would mean reworking how the whole list is built. It is simpler to escape at the single point where each line is written. For each line I take the text between the first '>' and the last "</", escape '&' first, then '<' and '>', and rebuild the line. Escaping '&' first matters, because otherwise the entities I add would be escaped a second time.

Some lines have no value part, such as the declaration, opening or closing tags, or self-closed lines. In those cases the last "</" comes before the first '>' or is missing, so end < start, and I return the line unchanged. One case still needs a look: a line where "</" sits after the first '>' but is not the value's closing tag. A test should round-trip values containing &, <, > and existing entity text like "&amp;", and check that they come back unchanged. I also update the doc comment.